When the modem stores a new SMS at a storage index that contains a zero digit, such as 10, the program should handle that notice exactly as it does for index 2. It should announce "Получено новое сообщение", read nothing by itself, and on the SMS page put the new card at the top of the full list. Today's test only covers small one-digit indexes, so a zero in the index is never tried.

The current test starts with one stored message, so the first new notice lands at index 2 and the list grows from 2 to 3 cards. No zero digit ever appears in the index, so any mistake in how the index is taken from the notice goes untested. I suspect something in the notice handling treats '0' specially, perhaps by trimming or splitting on it. I still need to look at that code to confirm and fix it there. It would be wrong to rely on indexes staying one digit.

To pin this down, the test starts with nine stored messages so the next notice arrives at index 10. It asserts the announcement text and that "AT+CMGR=10" does not appear in the log: a notice alone should not read the message. After switching to UCS2 and opening the list, it expects 10 cards. A second notice with a comma in its UCS2 text should bring the count to 11, with the new card first and using the new-card colour. The earlier "Ещё одно" card should end up last, at position 10. That checks that ordering holds across a two-digit index and a longer list, not just that the count rises.